The test helpers for finding an item and putting its card away, checking whether a label was drawn, and turning round to walk up to the front door are copied across several test classes. Each copy can drift from the others. These helpers should be shared from the common test base so every test uses one definition.

Today CreatureTests and another test class each keep a private static Shown that checks the last draw list for a label with exact text. CreatureTests also has a private Find that asserts CollectItem, presses E and waits three frames. Two tests spell out the same sequence for the front door inline: Look(2000, 0), two frames, hold W for 0.6 seconds, release, two frames. One of them also loops over every ItemId with the Find steps written out by hand. I'll move all three into the GameTest base as protected statics, so every subclass gets the same behaviour.

The base file doesn't import System.Linq, so Shown calls Enumerable.Any by its full name, and Find takes Husk.Items.ItemId fully qualified. CreatureTests can then drop its System.Linq import. I still need to check whether its other code uses LINQ. The callers need only swap in the shared names. The tests that already exist cover this, since the steps they run stay the same.